The two test classes ImpostazioniTests and CartelleTests each keep their own private helpers for queueing answers to prompts and for driving a modal dialog, and the copies have drifted apart. One catches errors thrown inside the dialog and closes it, the other does neither. The goal is a single shared behaviour, so every test that drives dialogs behaves the same and new test classes can reuse it.

Today ImpostazioniTests has a ConDialogo that polls Application.OpenForms with a 50 ms timer for a visible form of type T, runs the action in a Try, closes the form if it is still visible, rethrows any captured exception and then asserts that the dialog was seen. The copy in CartelleTests skips the Try and the Close. If its action throws inside the Tick handler, the exception surfaces inside the timer callback and not as a clean test failure, and if the action leaves the dialog open the modal call can block. The two Rispondi helpers also differ: one takes DialogResult, the other takes Object.

I'll move both helpers into the shared Ambiente module as public members. I'll keep the stricter ConDialogo, with the error capture, the close and the rethrow wrapping the original exception. Rispondi will take Object, which covers DialogResult values as well as other kinds of answer. That should suit CLE__APP.Risposte, though I still want to confirm the queue's element type. After that I'll delete the private copies. Callers that passed DialogResult should compile unchanged. The Cartelle tests will now have their dialogs closed after the action runs. If a Cartelle test closes the dialog itself, the visibility check keeps the extra close from firing. I'll rerun both test classes to confirm nothing hangs and that a failing assertion inside an action is reported as a test failure.